When a raw import is validated, a subject medication that points to a medication not matched by trade name (a new medication) makes validation throw a key-not-found exception and stop. Instead, such a line should be handled like any other unmatched subject medication line: it gets the usual "not found" error for that subject medication, and validation goes on with the remaining rows.

Right now the loop reads MedicationGlobalId from each line and indexes `_medicationGlobalIdToMedicationId` directly. The code comment even says this throws when the medication was not matched by trade name. So one subject medication that references a new medication ends the whole validation. There is already a graceful path a few lines further on: when no row in `subjectMedications` matches on medication, begin date and end date, `AddNotFoundError` is called with the begin date and `lastReferenceId`. A line whose medication has no id can never match an existing row, so the right result is to send it down that same path.

I switch the lookup to `TryGetValue` and keep the result in a `medicationMatched` flag. I then add that flag to the `FirstOrDefault` predicate, so an unmatched medication yields a null row. That avoids relying on the default `medicationId` of 0, which could accidentally equal a real row's `MedicationId`. Another option would be to `continue` early or to report a separate error. But then the not-found reporting would be inconsistent, and the begin and end dates would go unparsed for that line. The date parsing and end-date matching rules stay as they are. A test should feed a subject medication whose global id is missing from the map and check that a not-found error is added and no exception is thrown. A second test should check that a mapped medication still matches its row, including the null end-date case.